When an update is applied, the current installation is deleted before the downloaded archive is extracted. If extraction fails partway, for example because of a corrupt archive or a full disk, the user is left with no working install. The old install should only be removed after the new files have extracted successfully.

Right now the update method deletes installDirectory recursively, then opens the zip at _downFilePath and extracts it straight into installDirectory, and finally removes downloadDirectory. The order is the problem. Any exception thrown by ZipFile.Open or ExtractToDirectory leaves the old files already gone and the new ones incomplete. I'll extract into a sibling staging directory, installDirectory plus ".new", first. Only after that succeeds do I delete the old install and Directory.Move the staging folder into place. A sibling path is probably on the same volume, so the move is a rename rather than a copy.

ExtractToDirectory throws if target files already exist, so any leftover staging folder from an earlier failed run has to be deleted first. The zip handle should be released before the move. One gap remains: the archive still isn't disposed when extraction throws, and a using block would fix that. A test should check that a failed extraction leaves installDirectory intact, and that a stale ".new" folder does not block the next update.